The shared helpers in TankWorldBase are confusing to read. The static method CurrentSystemSecond actually returns DateTime tick counts, not seconds, which invites unit mistakes in callers. IntLerp calls its interpolation factor "index". There are also redundant casts and one-use temporaries here and in related classes. Tidy these up without changing any runtime behaviour.

CurrentSystemSecond returns System.DateTime.UtcNow.Ticks. Those are 100-nanosecond units, so the name misleads anyone computing elapsed time. I could divide by TimeSpan.TicksPerSecond to make the name true. But existing callers probably depend on tick resolution or compare against other tick values, and that would silently change behaviour. Renaming it to CurrentSystemTicks keeps the value the same and makes the unit explicit. Every call site has to move to the new name. I still need to search the project for CurrentSystemSecond so nothing is left unresolved.

The rest is cosmetic. In IntLerp, "index" becomes "t", the usual name for a lerp factor. It still clamps to 0..1 and truncates through the int cast. The "as Camera" after GetComponent<Camera>() is redundant, and the GetTankTypeValue temporary can be inlined. The lazy caching behind tankTypeCount < 0 is untouched. In related files, the extra (int) cast before (TankType) on Enum.Parse goes, temporaries in ValueController are inlined, and the oddly capitalised TankType parameter becomes tankType. A test should confirm that IntLerp output, TankTypeCount and the returned tick values are unchanged.